In the daily overview, a document's open credit ignores cash refunds paid against its returns. A sale, its return and the refund paid out for that return should bring the open credit back up by the refund. Today it stays too low, often floored at zero.

In DailyOverview, each document group collects its sales, then the "Satış iadesi" entries whose ReturnOf points at those sales, then the "İade ödemesi" refunds for those returns. The comment defines open credit as sales minus returns minus settlements plus the refunds paid against those returns, floored at zero. The refund step matches refunds by ReturnOf against the return ids. A refund payment probably records the return it pays out in its Production field, not in ReturnOf, so this filter likely matches nothing. The refund sum is then zero and the add-back never happens. I should check where refund entries are created to confirm which field holds the return id.

The fix is to match returnIds against e.Production and leave the rest of the calculation alone. A test should post a sale, a return against it and a cash refund against that return. It should assert that the open credit includes the refund, including a case where the floor at zero would otherwise hide it.